Several async helpers are named for the opposite of what they do. SegmentStream's WriteAsync actually reads into the caller's segment. Related members such as ReadBufferAsync, SafeDispose and RunCancellableAsync are misleading in the same way. Callers misread intent, so the names should say what the code does without changing behaviour.

In SegmentStream, WriteAsync takes an ArraySegment and only awaits ReadSegmentCore on it, so it fills the caller's buffer. That is a read. ReadByteAsync shows this: it allocates a one-byte segment, passes it to WriteAsync, and returns the first byte. Anyone reading the public surface would expect WriteAsync to send data out. I am renaming it to ReadIntoAsync, which says the segment is the destination, and updating ReadByteAsync's call. The body stays as it is. I rename rather than add a forwarding alias, because keeping the old name would keep the confusion alive.

The same mismatch shows up elsewhere. ReadBufferAsync in AsyncStreamBase hands out a pending write buffer, so it becomes GetWriteBufferAsync, and the flush comment changes with it. In WriteAsyncResult, SafeDispose only sets the completed flag or blocks on the task, so both overloads become Finish. RunCancellableAsync and RunAsync dispose their target, so both become DisposeObjectAsync overloads. The tests and the AsyncWorker doc comment have to follow. Any other callers of SegmentStream.WriteAsync probably need a look too. A test should still show that ReadByteAsync returns the next byte from the stream.